The note window shows only a placeholder label when it opens on a visit. It should show the visit's real note, with the Rx summary beside it and the add-in slider below, and save the note when the window closes. The Rx summary and the formulary detail need the visit's drug allergies and the account's primary insurance. Today every caller has to fetch those into the note's context by hand, and tests have to build a fake note to supply the insurance.

Today ControlNoteBase exposes a settable Visit and implements IFNCParent and IVisitNote, but it does not implement IVisitNoteBase. Anything that needs the visit's primary insurance, such as FormFormularyOrg.VisitNoteBase, has to get it from some other object. The Rx summary test sets note.Visit directly and then fetches the patient's PatientHistory rows and the account's ViewPrimaryInsurance into note.ObjectContext itself. The benefits test defines a throwaway Note class just to hand over a ViewPrimaryInsurance. Now FormFullNote is going to build a note for a real visit, so this preloading has to live in one place instead of being repeated by each caller.

I'll override LoadDataObject so that it sets Visit and preloads, in the same object context, the patient's history (filtered by PatientUid) and the ViewPrimaryInsurance keyed by the visit's AccountUid. Then ControlNoteBase can implement IVisitNoteBase, with ViewPrimaryInsurance returning GetLocalObject on the account uid. Reading the local object, not fetching again, keeps it to what was loaded with the visit, and it comes back null when the account has no primary insurance.

There is an edge case: ViewPrimaryInsurance assumes Visit is set, so calling it before LoadDataObject would fail. After that, FormFullNote calls LoadDataObject, and the two tests can drop their manual fetches and the fake class. The tests should pin down that a note loaded only through LoadDataObject shows the active allergy and the benefits date in the summary, and that the formulary detail reads coverage through the real note.